Every place that gets the current activity from the activity service casts it to Context before building views, dialogs or reading Resources. The activity service should expose the activity with a type that can be used directly as an Android context, so callers need no cast.

Right now each caller does ((Context)activityService.Activity). It happens in SetTitle when building the CyrodorTextView, in CreateTimePicker when wrapping the activity in a ContextThemeWrapper with theme 16973934, and in the view components that read Resources through ServiceLocator.GetService<IActivityService>().Activity. The cast is there because the Activity property is probably typed as something weaker than Context. That makes each call site noisy, and a wrong runtime type would only show up as a cast failure. Typing the property on IActivityService as an Android activity or context fixes this once, and then the casts can go. This is better than wrapping the cast in a helper, because the compiler checks the type itself.

Once the property type changes, every cast site in the other files can be updated too. I still need to look at the service's implementations and at any code that assigns Activity, to make sure they supply the right type. The behaviour should not change. A test should check that the title view and the time picker are still built from the same activity, and that the static initializers that read Resources still work once an activity exists.